Two problems in the conjoint price-table handling. First, reading a saved table back from XML can fail when there is whitespace between the participating-attributes block and the first key/value pair. Second, looking up the price table for an attribute can return a disabled table, or the wrong one, instead of the enabled table for that attribute. Both should behave reliably.

In ReadXml, after ParticipatingAttributes is deserialized and ReadEndElement is called, the reader can be sitting on a whitespace node. The KeyValuePair loop only stops when NodeType is EndElement, and the existing comment says MoveToContent is what skips whitespace between pairs. Nothing skips whitespace before the first pair, so the loop can misread indented XML. I'll call reader.MoveToContent() right after that ReadEndElement and reword the comment to say whitespace before and between pairs is skipped. A round-trip test on indented XML with several pairs, and one with zero pairs, should pin this down.

In the lookup, the index comes from info.PriceAttributes.IndexOf(x => x == attribute). That counts disabled tables too, and it takes the first match. If a disabled table for the attribute comes before the enabled one, the wrong table is returned. I'll search info itself for a table where t.Enabled is true and t.PriceAttribute matches, so the index lines up with info's own order.

One gap remains: if no enabled table matches, the index is probably -1, and info[index] would throw. Callers of this lookup need a check. A test should include a disabled and an enabled table for the same attribute.